Approach clearances still carry Chinese text. With a blank approach type the readback says "Cleared 遥控近进", and the explanation's second language is Chinese rather than German. The English explanation is also malformed: it starts with a lowercase "arrival" and has no space before the runway number. Approach clearances should read back in plain English and explain themselves in English and German, matching the other instructions, so pilots see consistent, readable text.

Right now the readback in ApproachClearanceInstruction replaces a blank ApproachType with a Chinese phrase. Explanation builds one Chinese string and one English string and passes them to Say in that order. The English text is "arrival: {content}, runway{Runway}", so it has a lowercase label and runs the runway straight into the word. The sibling instructions (takeoff, landing, line-up, radar contact, standby, say again) are being moved to English first and German second. This one has to follow so that Say picks the right text for each Language value. I expect the first argument now means English, but I still need to check that against Say itself.

For the readback, the blank-type fallback becomes plain "approach", which gives "Cleared approach" with or without the ", Runway X" tail. In the explanation I keep content as the English value and turn str into the German one, ApproachType + "-Anflug freigegeben". Both keep the existing "Radar" fallback when ApproachType is blank. English becomes "Arrival: {content}, runway {Runway}" with the space fixed, and German becomes "Anflug: {str}, Piste {Runway}". Both drop the runway clause when Runway is blank. The comment that says the first value feeds the Chinese text must be changed to say German.

A test should assert that ApproachClearanceInstruction("ILS", "25L") explains in English as "Arrival: Cleared ILS approach, runway 25L", alongside the other instructions' English explanations. It should also cover the German text and the blank-ApproachType readback, so no Chinese text survives.